The translation service's store path option panel shows a field but never loads the saved value when it opens, and OK/Apply do not persist it. Administrators need the panel to show the current TSStorePath, save valid changes, and report rejected paths with a readable message.

Right now the controller has a method that pushes storePath into the TSStorePath text field, but nothing connects the field to the panel's settings. When the panel opens, the field starts from whatever storePath already holds. When the user presses OK or Apply, nothing is written back. I'll add an onCreate handler that gets the settings object from optionPanel.getSetting() and reads the "TSStorePath" entry of the "TranslationService" repository, falling back to an empty string. It fills both storePath and the field.

I'll also add an onOK handler, used for Apply as well. It validates the path with checkPath before calling setString and saveRepo, so a bad path never reaches the repository. checkPath signals rejection with a java.io.IOException, and its message already carries the catalog text, so I show e.getMessage() in a CATMessageBox instead of writing my own wording. storePath changes only after a successful save.

The server side has to re-read the setting on each request through setSettings(), because otherwise a change made here won't be seen. Tests should cover a few things:
- Opening the panel shows the stored value, or an empty field when nothing is stored.
- A valid path is saved and reloads unchanged.
- A rejected path leaves the repository untouched and shows the checkPath message.